The trigger and pad scripts use unclear local names. In the boost pad's trigger callbacks, the PhysicsReactions component is held in a one-letter variable `h`. Its arrow animation stores the value it passes to the face dilate property in a variable called `softness`. The names do not say what they hold, so the boost flow is harder to read and review. The same kind of naming problem exists across the other trigger and controller scripts. I want these names to describe their contents, with no change at all to gameplay, timing or visuals.

In the boost pad, OnTriggerEnter gets the PhysicsReactions component from the entering collider and stores it in `h`. If the pad is armed (`activation.isAllTriggersActive`), it boosts the object and starts BoostEffectsCoroutine. If not, it adds the object to `pendingObjects`. OnTriggerExit takes the object back out of `pendingObjects`. The effects coroutine lerps `characterSpacing` and sets `ShaderUtilities.ID_FaceDilate` through a local named `softness`. That is misleading, because TextMesh Pro has its own softness property and the value here goes to dilate.

The fix is a rename only. `h` becomes `reactions` and `softness` becomes `dilate`. I chose `reactions` because it follows the type name, and the playback controller's `PlayerReactions` field is also getting that name, so the files stay consistent. I am keeping the two different null checks as they are. Enter compares with `!= null` and exit uses Unity's implicit bool. Making them match would be a behaviour question, not a naming one.

All of these identifiers are locals, so nothing outside this file refers to them. The related renames elsewhere follow the same pattern:
- trigger parameters become `aCollider`, to match this file's `aCollider` convention;
- the misspelled `collideredObjects` counter becomes `collidingObjects`;
- `diff` becomes `scaleFactor`;
- `time` becomes `aTime`.

One of those needs a check. The counter in ButtonTrigger is protected, so any subclass that uses it must be updated too. The parameter renames do not affect Unity's message dispatch, because Unity finds these callbacks by method name and signature, not by parameter names.

No new test is needed. The existing behaviour should stay the same: an armed pad boosts at once, an unarmed pad queues the object and drops it on exit, and the arrow dilate ramps from 0 to 0.5 and back.